In the Xamarin.Android binding for the mp4parser library, the `Height` and `Width` properties on the Apple box class in `Com.Googlecode.Mp4parser.Boxes.Apple` can be read but not assigned. The underlying Java class has `setHeight(double)` and `setWidth(double)`. C# callers should be able to set these dimensions through the properties so they can build or edit boxes from managed code.

Right now each of these properties has only a getter, which calls the Java getter over JNI, so assigning to them does not compile. The bound Java class has `setHeight` and `setWidth`, both with signature `(D)V`. I'll add a `set` accessor to each property in the same style as the getters. Each setter looks up its method ID once and caches it in the `id_setHeight_D` or `id_setWidth_D` field. It calls through `JNIEnv.CallVoidMethod` when `GetType () == ThresholdType`, and otherwise through `CallNonvirtualVoidMethod` on `ThresholdClass`, passing the double wrapped in a `JValue`. I'm keeping the empty `try/finally`, because a double needs no local reference freed, unlike the String setters in other bindings that call `DeleteLocalRef`.

The setters carry `Register` attributes naming `GetSetHeight_DHandler` and `GetSetWidth_DHandler`. I still need to check that those handlers and the cached ID fields are declared in the class, or add them. The same setter pattern is going into other box bindings at the same time. A test should create the box, set Width and Height to non-integer values, and confirm the getters return exactly those values. That covers only the direct call, not the nonvirtual call.